The upstream walk that finds the main pipe uses a counter named `co`, which says nothing about what it counts. The name should state its meaning, so the branching-point check reads clearly to maintainers. Behaviour must stay exactly the same.

The loop climbs from `endPipe` node by node. It stops at a node whose output net differs, whose type is reductor or higher, or which is a source. At each node it scans `n.Pipes` for pipes of the same output net with a lower `Level` than the node. It keeps the last match in `p` and increments `co` for each one. If `co > 1` the node is a branching point and the walk breaks. Otherwise it continues from `p.Start`. The comment already explains this, but `co` gives no hint, so I'm renaming it `lowerPipes` in its declaration, increment and comparison. The `> 1` threshold and everything else stay as they are. The Russian comment on the break stays too.

This is a pure rename, in step with a similar rename (`ln_1` to `share`) in the minimum-pressure code. No other use of `co` should exist outside this block, but I'll confirm the local scope before renaming. A test would only need to confirm that main-pipe detection gives the same result on a network with a branching node.